The RPC4 demo in this Unity test script has several lifetime and robustness problems. The delegate handed to native code as a function pointer is a local that can be garbage-collected while RPC4 still holds the pointer. Calls are sent on ordering channel '0', the character, instead of channel zero. One received packet is never freed. The RPC4 plugin instances are never destroyed. The client-side buttons crash when this machine did not start the server peer. The demo should run cleanly and repeatably, whether or not the server peer exists locally.

Right now both the all-in-one test and the standalone registration button build a CFuncDelegate as a local variable and pass Marshal.GetFunctionPointerForDelegate of it to RPC4. Once the method returns, nothing managed refers to that delegate, so the GC may collect it. A later remote call into CFunc would then jump through a dangling thunk. The fix is to keep the delegate in a field of the MonoBehaviour, CFuncCB, next to rpc1 and rpc2, and assign it in both places. A field lives as long as the component, which covers the time the pointer is registered. GCHandle.Alloc would also work, but then I would have to free the handle. A field matches how the script already holds rpc1 and rpc2.

Both Call sites pass '0' as the ordering channel. In C# that is the character 48, not channel zero. The nearby comment says channel 0 is meant, so I pass (char)0 in both places and drop the quotes in the comment. The call still works today, but on a channel nobody intended.

In the combined test, the packet checked for ID_RPC_REMOTE_ERROR and RPC_ERROR_FUNCTION_NOT_REGISTERED is asserted on and then overwritten without DeallocatePacket. I free it on rakPeer2 right after the asserts. In the same method's cleanup, the peers are destroyed but RpcObject1 and RpcObject2 from RPC4.GetInstance are not. I destroy them with RPC4.DestroyInstance after the peers. I also null rakPeer1 and rakPeer2 so later button handlers don't use destroyed instances. Destroying the plugins after the peers that held them is probably the right order, but it needs a look to confirm the native side doesn't call back into a detached plugin. The same goes for the button-driven shutdown routine: it already nulls the peers, and I extend it to destroy and null rpc1 and rpc2 when set, so pressing the attach button again gets fresh plugins.

The button flow has a separate problem. A machine that only connects as a client has rakPeer2 but no rakPeer1, yet RPC4_AttachPlugin and the call-and-read routine both use rakPeer1 unconditionally. I guard the AttachPlugin on rakPeer1 with a null check, and make each rakPeer1.Receive call yield null when the peer is absent. The existing "packet is null" logging and the cleanup while loop already handle null, so the client-only path just logs and moves on. I also rewrite the summary of RPC4_AttachPlugin: only the client peer is required, and the server peer's plugin is attached only if Start RPC4server ran here. rpc1 is still created by GetInstance even without a server peer. That is harmless, since shutdown now destroys it.

Edge cases: calling the register button twice replaces CFuncCB while the first pointer may still be registered. Whether RPC4 re-registers by name or rejects duplicates is probably decided natively and needs a check. If it keeps the old pointer, the old delegate is unrooted. The rakPeer2 accesses are unguarded, so the client-connect step is still required.

A test should run the combined RPC4 demo twice in one session without crashes or leaked packets, and confirm the call arrives on channel zero. It should run the client-only button sequence, attach then call, on a machine with no server peer and see null-packet logs instead of exceptions. It should force a GC between registration and the remote call and confirm CFunc is still invoked.